Three problems with how the plug-in locates its XML parser configs. A configs-folder setting that begins with a backslash, such as "\Configs", is meant to sit inside the plug-in's own folder, but today it resolves to the root of the current drive. Config files stored in a subfolder of the configs folder are listed by bare file name, so picking one afterwards fails to find the file. The folder-browse dialog is never disposed after use. I want both path cases resolved correctly, and the dialog released every time it is shown.

GetFolderPath reads XmlParserConfigsFolder and, when the value starts with "\" or "..", combines it with the executing assembly's directory and normalises the result with Path.GetFullPath. That works for "..\Configs". For "\Configs" it fails: Path.Combine treats a second argument with a leading separator as rooted and drops the first part. GetFullPath then anchors it to the current drive, so the assembly folder is lost. The condition already checks for "\", so the intent is clear. The simplest fix is to trim leading backslashes before combining, which turns "\Configs" into a plain relative segment. ".." values are unaffected because they do not begin with a backslash. I'll also update the comment so it documents both prefixes and gives an example of each.

GetConfigPathes builds each list entry with Path.GetFileName. This flattens any file in a subfolder to its bare name, and GetConfigPath cannot find that name later. I don't want to change how the paths are enumerated, since they already include subfolder files. I'd rather have the name stay relative to the configs folder. So I take the part of each path after the folder prefix and trim any leading '\' or '/', which covers a folder value with or without a trailing separator. That relies on the enumerated paths starting with exactly the string GetFolderPath returns, after environment variables are expanded. The ".." branch returns a GetFullPath result, so that probably holds, but the enumeration code still needs a look to confirm it builds paths from the same root. The case-sensitive Equals against _choosenPath stays as it is. A previously saved selection that was a bare name will still match for top-level files, because their relative path is just the file name.

GetBrowseFolderPath creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block is the idiomatic fix. The early return on Cancel or None and the final return of SelectedPath both stay inside the block, so behaviour is unchanged and the dialog is released on every exit.

Other places that display or persist the chosen config name should probably be checked. They may assume a bare file name with no separator, for example when building a title or comparing against a stored setting.

Tests should pin two things. First, a config placed in a subfolder such as "more" is listed as Path.Combine("more", "other"), and every listed name resolves through GetConfigPath to a file that exists. Second, setting XmlParserConfigsFolder to "\layouts" makes GetFolderPath return the assembly directory combined with "layouts", not a path at the drive root.